Several local variables in the SAT web-service process form have names that make the code hard to read. The file-copy helper stores its destination path in a variable with an unclear name, the PHP/CFDI setup routine misspells "synchronize" in its helper variable, and the per-project check loop tracks the current project in one-letter variables `i` and `T`. The catch block's comment even has to explain what `T` and `i` mean. These names should become descriptive and correctly spelled. Behaviour, messages and exceptions must stay exactly as they are; this is purely a readability cleanup.

The code works, but three methods in this form carry names that do not say what they hold. The file-copy helper first checks `File.Exists(PathOrigin)`. It then builds the target with `Path.Combine(PathDestiny, FileName)` into a variable called `lorvavexSys` and passes that to `File.Copy` with overwrite set to true. The name is unclear and says nothing about the value, which is simply the full destination file path. I'll call it `pathFileDestiny`, which follows the `PathOrigin`/`PathDestiny` naming the method already uses.

The PHP/CFDI setup routine creates a `CLS_PHPCFDI_BAL` from `_Monitor.Configuracion.RutaInstalacion` and names it `phpcfdiSynchrnoize`, a misspelling. That instance is used in every branch: `VerifyIfPhpAndScriptsExist`, then either `DownloadZipResource`, `DescompressZip` and `CreateScriptsVersion` for a fresh install or `UpdateScripts` for an existing one, and finally `VerifyIfPHPNeedRedistPackage`. Renaming it to `phpcfdiSynchronize` means touching each of those call sites consistently. The method names on the class itself, including `DescompressZip`, belong to another type, so I'm leaving them alone. Renaming them would spread the change into other files, and this cleanup is meant to stay inside this one.

`RunCHKPerConfiguredProject` declares `int i = 0` and `string T = string.Empty` at the top so the catch block can report which project failed. Inside the loop they are set from `item.Id` and `item.Name` right after `CONFIG.SystemConnectionString` is switched to the item's `EbookConnectionString`. The catch comment currently explains "T and i name the project whose check failed", which is a sign the names themselves should carry that meaning. I'll rename them to `projectId` and `projectName` and reword the comment to use the new names. The comment still notes that the inner exception keeps the real cause.

An alternative would be to drop the outer variables and build the error message from `item` directly. But `item` is scoped to the loop and is not visible in the catch. The variables must stay declared before the `try` so that a failure before, between or during iterations still formats something. Their initial values of 0 and empty string stay. So I keep the structure and change only the identifiers.

The exception text must not change. The format string "RunCHKPerConfiguredProject:\r\n\r\nError en Projecto {0} con ID {1}\r\n\r\n{2}" keeps the same argument order, name first and then id. The `finally` block, which presumably restores `systemConnectionString`, is untouched. The status messages fired through `_CallBack.FireEvent` ("Descargando recurso...", "Descomprimiendo recurso...", "Asignando version...", "Actualizando scripts...") are unchanged. All of these names are locals, so nothing outside their methods can refer to them and no other file needs edits. A rebuild would confirm that no stray reference to an old name is left.

There is no new behaviour to pin down, so a test only needs to confirm nothing shifted. The copy helper should still overwrite the destination when the origin exists and do nothing when it doesn't. A failing project check should still produce the same message with the project's name and id, with the original exception as its inner exception. Existing coverage of these paths, if any, should pass unmodified.